After a supplier is picked in the purchase voucher with Enter on the supplier name box, the account picker stays set up for suppliers. When the issue voucher's employee box then opens the same picker, it still filters to suppliers, so employees are missing and cannot be chosen. The supplier lookup in the purchase voucher should leave no filter behind for other screens.

Today the Enter handler on ac_name0 configures the shared default acount_in form. It sets frms to "f_purch", ac_kind00 and s2 to "مورد", and s1 to the typed name, then reads code, name and tax from the selected ListView1 row. Because that default instance lives on after the dialog closes, its filter fields probably still hold the supplier settings. The issue voucher's employee box (emplo_emplo_name in f_sale) seems to reuse the same default picker, so it opens with the supplier kind still applied and lists only suppliers.

I could clear those fields after the dialog returns, but that only works if every caller remembers to reset exactly the right fields. Creating a new acount_in for this lookup keeps the supplier setup local, so the shared picker is left untouched. The result handling does not change. A test should pick a supplier in a purchase voucher, then press Enter on the issue voucher's employee box with an employee's name. It should check that the picker lists that one employee and that emplo_u_nom receives the employee's code.